On the ARRL awards screen, two things are wrong. The count of continents worked for the six-continent award is based on whether a row's Operator Name cell is filled in. A continent with a logged contact but no operator name is left out, so the total comes out too low. Second, double-clicking a row to see the contacts behind it often opens an empty or cut-short list, because the QSO dates in the log don't convert. The count should reflect every continent actually worked, and the detail list should show every matching contact with a readable date.

The continent tally loops over rows 0 to 5 and counts a row when column 2, the Operator Name cell, is non-empty after trimming. The cells start as empty strings, so the ToString call is safe. The problem is which column it tests. The operator name is optional data, and plenty of contacts in the log probably have none. The cell that reliably shows a continent was worked is the Call Sign in column 1. I'll switch the test to that column and keep the same trim-and-compare logic. I'll also update the comment so it names Call Sign rather than Operator Name.

The two CellDoubleClick handlers that fill frmShowMore both assign sqlReader("COL_QSO_DATE") to a Date and then format it as yyyy-MM-dd. The existing comment already admits that a value which can't convert throws and ends the list at the rows read so far. The log stores ADIF-style dates such as 20200101, and an implicit conversion to Date probably fails on those. So the list breaks on the first row and the catch block only writes a debug line.

One option is to parse the value with ParseExact on the yyyyMMdd pattern. A simpler option is the existing convertADIFDate helper, which the RAC form already uses for the same column. Passing it the column's ToString keeps date display the same across the award forms and stops DBNull or odd values from hitting a Date cast. I'll apply this in both handlers, because they repeat the same loop. I need to confirm what convertADIFDate does with an empty or malformed string. Ideally it gives back something displayable rather than throwing, since the whole point is that one bad row shouldn't end the list.

For tests, build a log where each continent has a contact with a call sign but no NAME field, and check that all six count. Another contact with only a name should not count unless its call sign cell is filled. For the detail dialog, give a continent several contacts with yyyyMMdd dates, double-click it, and check that all rows appear with their dates converted. Put in one row with a blank date to make sure the rows after it still appear.